When one downloaded payment running-water record fails to save, the loop reports the error and continues. The failed record stays pending in the shared context, so later saves keep failing, or retry it. After a failure, the remaining records should save normally.

Inside the download loop, each gateway record becomes a ThirdPartyPaymentRunningWaterRecord. It is added to dbContext.ThirdPartyPaymentRunningWaterRecords with AddObject and saved on its own. Per the comment, rows saved before a failure stay saved, and the catch only reports "下载出错1" and moves on. The trouble is that dbContext is shared across iterations. An entity whose save threw stays in the Added state, so the next SaveChanges tries to insert it again. It probably fails the same way, which poisons every record after it.

My fix is to keep a reference to the object I just added, declared before the try and null by default. In the catch I detach it if it is set. If the exception happens before AddObject, for example while checking InOrderNo or building the item, there is nothing to detach. I am not recreating the context per record, because that would change how the surrounding code uses dbContext. A test should make one record fail to save and then check that the records after it are still saved.